The project no longer compiles at the place where the default settings are reset. The code that sets the default infringement country to Germany assigns an enum value to Country_idx, which now seems to be an integer index. The defaults should build again and still select Germany.

When the defaults are restored, the code sets PaneInfringements.Country_idx straight from InfringementCountry.Germany. C# has no implicit conversion from an enum to int, so if Country_idx is an int this assignment is a compile error. Casting to int keeps the meaning the same: the stored index is Germany's underlying value. I should still check that the enum's numeric values line up with the indices used wherever Country_idx is read, for example in a combo box or lookup list. I would rather cast here than change the property's type, because Country_idx is probably persisted in the settings as a number.

A separate build break also affects the infringement blind-out toggle. UpdateBlindOutOverride now takes a second argument, and passing null keeps the old behaviour there. A test should reset the defaults and assert that Country_idx equals (int)InfringementCountry.Germany.